The item tests equip an item from the bag and stop there. Nothing checks the way back: tapping the worn item's slot, seeing its detail open, and pressing the button to take it off. That path needs covering like the equip path.

The tests also leave the game sitting in town with a save loaded. Any test class that runs afterwards finds the game in that state, not as it started. Each item test should return the game to the login screen when it finishes, the way the disconnect box does, so that test order stops mattering.

Today the helper that taps a bag cell does more than tap it. It wires `cell.OnValueChage` into the toggle's `onChange` by hand, flips the toggle off and then on, and clears `onChange` again. That only works for `ListItem_ItemNew`. The comment says the prefab already hands the toggle change to the cell, so the manual wiring is probably redundant. Clearing `onChange` afterwards may even strip the prefab's own delegate for later taps. I'll drop the wiring and the clear, just flip the toggle, and take any `Component`. That way the same helper serves worn slots and other rows too. If the prefab turns out not to forward the change, the new assertion that the detail opens will catch it.

`BagCell` finds the first cell whose `mCardInfo.uid` matches. A worn item can appear both in the bag grid and in the worn slots, so I need to tell them apart. I'll add an `inBag` parameter, defaulting to true, and match it against `cell.inPackage`. The existing call `Assert.Null(BagCell(81001))` after equipping keeps its meaning: no bag-grid cell for that uid.

For the new test path, I first assert after equipping that the detail panel has closed. Then I tap the worn slot, assert the detail is visible, and press its "Equip" button, which is presumably now acting as unequip. I feed a `PKS_ZC_CARD_UNEQUIP` for that card and the current character at index 0. Afterwards the card should not be equipped, its cell should be back in the bag grid, and the detail should be closed. The tap, the visibility check, the press and the feed run inside `Logged`, like the equip step.

For isolation, the class implements `IDisposable`. `Dispose` does nothing unless the current scene is "Town", so tests that never got there are left alone. Otherwise it calls `ClearSaveInfo`, changes the scene to "Login", and runs thirty frames through `GameHost.Frames` so the scene change settles. Whether thirty frames is enough for the scene load still needs a look. So does the question of whether other test classes assume a starting state this restores.